The attachments area of this portal page no longer fits the version of MudBlazor the portal now uses. The attachment buttons set a flat-look option that the component library has renamed. The "Upload files" button is built through a template slot that the file upload component no longer offers. The result is that the page fails to build or misbehaves instead of showing flat attachment buttons and a working upload button. Users need to be able to open the file picker, upload attachments and download them from this page exactly as before. The file also carries a stale import that should be cleaned up.

The page builds its markup by hand with the render tree builder. The attachment buttons, both the tooltip ones that call DownloadAttachment and the list items with AttachIcon, are outlined MudButtons that pass DisableElevation set to true. The upload area opens a MudFileUpload<IBrowserFile> whose FilesChanged goes to UploadFiles. Its button comes from ButtonTemplate, a RenderFragment that takes a FileUploadButtonTemplateContext. Inside it the MudButton is rendered with HtmlTag "label" and a "for" attribute bound to that context, so clicking the label opens the hidden input.

The library has moved on. The flat style is now asked for with DropShadow set to false, which is the inverse of the old flag, so passing false keeps the same appearance. The file upload now takes ActivatorContent, a plain RenderFragment with no context. The component wraps that content and opens the picker itself. That is the main point of the change: the label/for trick is no longer needed, and it should not be kept. Rendering the button as a label pointing at an id we no longer receive would do nothing or fight the component's own click handling. So the button becomes an ordinary filled primary MudButton with the upload icon and the localized "Attachments:UploadFiles" text.

The sequence numbers 108 and 112 simply stop being used. That is fine because the remaining numbers stay constant and increasing within the builder. The using for Application.ViewModels.RebateRequest is probably unused on this page. Either way it should go, so the file does not depend on that namespace. Other pages probably use DisableElevation or ButtonTemplate too and still need a look. The upload limits themselves live in the view model's UploadFiles, which skips files over the configured size or when the text is not yet saved. None of that changes here.

A test, or at least a manual check, should confirm three things. Clicking "Upload files" opens the picker. Choosing a file reaches UploadFiles through FilesChanged. The download and attachment buttons still render flat and outlined with their classes and style, and download still works on click.